Writing a very large float value, such as 1e30f or float.MaxValue, fails instead of producing output, because the value does not fit the decimal type. Such floats should be written as numbers like any other value, while small floats such as 0.1f keep their short form.

Right now every numeric value goes through one branch. For a float that is neither NaN nor infinity, the code calls Convert.ToDecimal so the written double keeps its short decimal form. Float reaches far beyond decimal's range, so a finite float whose magnitude exceeds decimal.MaxValue makes Convert.ToDecimal throw an OverflowException, and the write fails. The guard checks for NaN and infinity but says nothing about magnitude.

I'll replace the guard with one range test: Math.Abs((float)x) < (double)decimal.MaxValue. Any comparison with NaN is false and infinity is never less than a finite bound, so this single condition covers the old exclusions as well as the overflow case. Floats that fail the test go down the existing non-decimal path. They lose the short-form benefit, which matters little at that size. I'll update the comment to match. Tests should cover 0.1f, 1e30f, float.MaxValue, -float.MaxValue, NaN and both infinities. I also want one float just below decimal.MaxValue, because converting decimal.MaxValue to double rounds it, and that boundary should be pinned down.